In the OCR text activity designer, the local variable that decides whether the OCR engine's handler should extract words is called `flag`. The name says nothing about its meaning, so readers have to work it out from the condition. It should be renamed so the code explains itself. This belongs to a wider cleanup of vague local names across the designer code, and behaviour must not change.

In GetOCRTextDesigner there are two places that compute the same boolean. One is in a branch guarded by `handler.Properties.Find("ExtractWords")`. The other is in a later block that also checks that the handler and its current value are not null. In both, the boolean is true when WordsInfo has a computed value and its Expression is non-null. That result is then written to the handler's ExtractWords property. The local is named `flag` in both places, which hides its purpose. The first site has a comment that helps, but the second has no comment at all.

I am naming it `extractWords` to match the handler property it feeds. That seems better than a longer description of the WordsInfo condition, because the property name is what a reader will search for. I am not pulling the repeated expression out into a helper. That would go beyond a pure rename, and it would sit badly with the surrounding try/catch. Each variable is local to its own block, so there is no collision or shadowing. Nothing outside these scopes refers to the old names. No test should be needed beyond confirming that ExtractWords is still set the same way in both paths.